Several business-layer methods in the path report and order classes store the data-layer result in a temporary local only to return it on the next line. This adds noise across the BLL. I'd like these methods simplified so they read more directly, with no change in behaviour.

In the report methods, after apiResponse.ResponseCode == 0, a PathReportDAL is created and GetReportsByOrder(orderId) or GetReportsByUser(userId) is assigned to a PathReportItemResponseObject named result, which is then returned at once. The local does nothing else: there is no logging, no null check and no mutation. The same pattern appears in the order BLL around OrderDAL calls such as PlaceOrder, RejectOrder, GetOrderByID and GetOrdersByArea. Returning the DAL call directly gives the same value with less code. I am keeping the DAL instance in its own local rather than inlining the constructor as well, to keep the edit minimal and uniform.

Edge cases are few. If the DAL returns null or throws, the outcome is the same either way, and the surrounding else branches stay as they are. The same edit should be applied consistently across the sibling BLL classes. Existing tests that check the returned objects for the success path should pass unchanged. A useful test would confirm that the BLL returns exactly what the DAL produced when ResponseCode is 0.